This admin popup dialog closes even when saving the settings fails, and it gives no sign of the failure. The admin cannot tell whether anything was saved. When a save fails, the dialog should stay open and show the reason. Separately, an expired admin session should send the user to the timeout page before the page reads any strings or settings.

Page_Load reads m_StrMgr from Session["StringResourceManager"]. It calls CheckAdminLogin only when that is null, then builds all the labels. The unconditional CheckAdminLogin call comes only after the string setup, just before SetupDialogKeypressEvents. So with an expired session, the page still does string work before anything sends the user to PopupTimeOut.aspx. I'll move the unconditional CheckAdminLogin to the very top of Page_Load and remove the later call. The null-check fallback stays. It is probably redundant once the check runs first, but it is harmless.

In the save handler, the catch block swallows every exception. The "close" startup script then runs no matter how the try block ended, so the window closes on failure too. Moving the close script into the try block would also work. I'd rather keep the success path as it is and have the catch set ErrorLine to ex.Message, register an alert script, and return early. Because the message goes into a JavaScript string literal, it must pass through HttpUtility.JavaScriptStringEncode. Otherwise quotes or newlines in the exception text would break the script. I also need to check that ErrorLine exists and is settable on this page.

A test should pin down three things. A thrown exception during save leaves the window open and produces the alert with the encoded message. A successful save still registers the close script. An expired session redirects before any resource string is requested.